The click & teach view model has two copies of StartStopLiveImage, one in the older view code and one in the current plugin. This duplication makes it easy for them to drift apart. Live-image start/stop should live in one place, and callers should behave as before.

Right now the Views copy of StartStopLiveImage handles two cases. When the camera, taken as BaseDeviceController, is not connected, it only clears IsLiveImageChecked. Otherwise it toggles streaming from _camera.IsStreaming. On stop it also nulls LiveViewBackground and unchecks the box. On start it calls Camera.StartStreaming and checks the box. The plugin's ClickAndTeachViewModel now gets a copy of this method in its new tiling partial, carrying over the older code. If the Views copy stays, there are two implementations of the same toggle. I could make the old one forward to the new one, but the region here would then just hold a pass-through, so I'm deleting it and leaving the region empty.

I still need to check that nothing else in this namespace calls StartStopLiveImage on this class. Bindings or commands that did should probably point at the plugin view model. A test should confirm three things. With the camera disconnected, the checkbox is cleared and streaming is not touched. Stopping clears the background. Starting sets the checkbox.